The horizontal figures grid (dgOtherInfoHorz) in the allocation screen currently gets checked only for size and per-store shortage values. Its per-row totals, an overall quantity and a balance amount, are left untested. The test should also check those totals so a wrong sum or price calculation fails the test.

The horizontal test focuses the second row of dgDetail, opens dgOtherInfoHorz, and checks that row 0 is "欠数". It then reads Size, DD0001 and DD0002 and expects "M", 4m and 5m. It never reads the summary columns. I want to extend that same projection with Quantity and BalanceAmount, expecting 9 and 1695m. The 9 matches 4 plus 5, the two store shortages. The 1695m is probably the shortage quantity times the row's settlement price, but I should check that against the fixture data before relying on it.

I'll keep the single Assert.Equal over an object array rather than add separate asserts, because it matches the existing style. I need to watch the types, since Equal on objects compares boxed values. Quantity comes out as an int and BalanceAmount as a decimal, so 9 has to stay an int and 1695m has to stay a decimal. In the vertical test, the extra rows for 额度库存 and 期货未配 come from ticking them through bcsOtherInfoItem. The horizontal test may need the same setup, which I still need to check.